This form's source file still imports several namespaces it no longer uses: emo.Paczki, emoAllegro.data and emo.Fiskal.Settings. They make the file's dependencies look wider than they are and get in the way of detaching or reorganizing those modules. The file should build cleanly without them.

The form in wapro2sklep.Formatki.Wapro pulls in emo.Paczki, emoAllegro.data and emo.Fiskal.Settings next to the namespaces it actually relies on, such as lormeVan.Fiskal.Fiskalizacja, erp_api and wapro2sklep.Emo. As far as I can tell, nothing in the form body resolves against those three, so they are leftovers. I'd rather drop them than leave them in place, because stale imports hide real coupling. I'm doing the same cleanup in the Sklep order form, s_zam. There, removing imports and switching helper namespaces to bralaVik.Helpers.New means I need an explicit alias, Delivery = wapro2sklep.model.Delivery, to keep an ambiguous type name resolving correctly.

The risk is a type or extension method that quietly came from one of the removed namespaces. I still need to check that the file compiles and that no name now resolves to a different type with the same simple name. The test is a clean build plus a quick open of the form to confirm its behaviour is unchanged.